The car script works, but parts of it are hard to read and easy to misread. A wheel flag that actually marks back wheels has a name suggesting something else. Gear-shifting and checkpoint code uses throwaway names like "aux" and "tmp". The engine RPM line wraps a single value in a minimum call, and a mirrored wheel position uses a doubled assignment. I'd like these spots cleaned up so the names and expressions say what they mean. Driving, gear shifting, sound and checkpoint behaviour must stay exactly as they are, since this is a readability fix only.

The script builds the wheels at setup. For each one it sets a flag from whether the wheel's name contains "B" and uses that flag to give those wheels extra sideways friction stiffness: 0.06 plus sideFric instead of plain 0.06. The flag is called isPresent, which says nothing about its meaning. Next to isLeft, which tests for "L", it clearly marks a back wheel, so I'm renaming it isBack. The stiffness expression keeps the same condition and values.

A few expressions are also odd in form. When mirroring a wheel mesh, the code writes v.x = v.x *= -1. The compound assignment already negates v.x and returns the new value, which is then assigned again, so it is just v.x *= -1. In LateUpdate, engineRPM is computed as Mathf.Min over an array with one element, the sum of the two front wheel rpm values, times the current gear ratio. The minimum of one value is that value, so the call does nothing except allocate an array every frame. I'm replacing it with the parenthesised sum times gearRatio[currentGear]. One could read the Min as a hint that it was meant to compare the two wheels separately, taking the smaller rpm. That would change the engine RPM, the audio pitch and the gear shift thresholds, and this task is to keep behaviour the same. So I'm keeping the sum as it is computed now.

In the gear-shifting method, both the upshift and downshift loops use aux for the candidate gear and tmp for the rpm that gear would give. I'm renaming them to gear and rpm. The loops keep their direction, bounds, comparisons, break points and fallback to currentGear. The checkpoint trigger handler does the same kind of thing. It parses the number from the collider's name, starting at character 11, into tmp. I'm renaming that to index. The comparison with currentCheckpoint and the wrap of nextIndex to 0 when it reaches checkpoints.Count stay as they are.

None of these edits should change behaviour at runtime. The main risk is a rename that misses a use, but each renamed variable is local to its block, so the compiler would catch a missed one. The friction ternary, the mirror negation and the RPM expression are the places where the values need to match exactly, and I've checked each one against the current code. The int.Parse on the substring still throws if a checkpoint is badly named. That is outside this cleanup, and I'm not touching it.

There is no automated test around this MonoBehaviour that I can rely on, so verification is mostly a play-through. Back wheels should still grip sideways more than front wheels. Mirrored wheel meshes should sit on the correct side. Engine pitch and gear changes should feel the same under acceleration and braking. Checkpoints should still advance in order and wrap at the last one. If an edit-mode test is added, it should fix engineRPM as the sum of the front wheel rpm values times the current ratio, and the gear chosen for given rpm values.